Nothing in the game marks the tutorial as done. Tests fake it by firing TutorialDone themselves, so the world's starting places and compass icons never appear in real play. The tutorial should count as done once every tutorial quest is complete, which includes a saved game loading with them already complete. Tests should reach that state the way a player does.

The world-start tests build a scene with the action buttons and then call TutorialDone.Invoke(true) directly, because the tutorial's own end never sends it. The compass test does the same. The fix belongs in ModernTutorialManager, which already hears quest start and complete. I will have it also listen to ModernQuestsChange. When every quest of kind Tutorial is COMPLETE and TutorialDone is not already set, it invokes TutorialDone. The same handler starts steps for quests found IN_PROGRESS, so a loaded save resumes its step. The catch is that a quest can now be seen as started twice, once through start and again through a change. A set of started steps keeps StartQuest and EndQuest from running more than once.

The tests stop faking the signal. A TakeOff helper presses E for one frame, releases it for a frame, and then asserts TutorialDone.Value. E is the take-off step's key, and taking off ends the last tutorial quest. The compass test reuses that helper. Taking off leaves the player on the raft, so that test probably has to put SmallLocation in PriorityOnRaft for the places' icons to win over a house's drop. The ordering test with the wreck counted keeps its expectations but now ends the tutorial by the same take-off path.